The blocks page breaks in two failure cases. First, when the block list refresh fails, tapping Add, All, None or the status header afterwards throws errors, because the page is left with no list at all. An empty list is expected instead. Second, when adding a block, an unreachable server during the organization lookup or the device registration is not reported. The user should get a device-registration alert with the error message, and the add should stop there. Also, a cancelled block download should still show a sensible error and not crash while the failure is being reported.

Today the refresh handler's catch sets _availableBlocks to null and binds that null to _availableBlocksListView. The status label shows BlockRefreshFail, which is right. But every later handler that walks the collection, such as the add button, the All/None toggles and the status header sort, probably dereferences _availableBlocks and throws. The simplest fix is to bind a fresh, empty ObservableCollection<BlockDetailsModel> in that catch. Then every consumer sees zero items and does nothing. I prefer that over adding null checks to each handler, because one assignment covers all of them, including any I might overlook.

In the add flow, the organization lookup through ArcGISPortal.CreateAsync and the call to DeviceRegistration.RegisterDevice are awaited with no handler of their own. When the portal or the functions endpoint cannot be reached, the exception escapes the add method. The user gets no clear message. I will wrap both steps in one try. The catch tracks the error with Metrics.TrackError, shows DisplayAlert with DeviceRegistrationTitle, the exception message and OK, and returns. The lookup and the registration belong to the same precondition, so one catch is enough. The response has to be declared before the try so the existing handling of a non-null response can stay as it is. Returning early matters: without registration, the block must not be created.

The download catch has a separate bug. It reads taskCreateNewBlock.Exception, but a cancelled task has a null Exception, so the code throws a NullReferenceException inside the catch. The code also calls Flatten() and discards the result, so nested aggregates are never unwrapped. I will fall back to new AggregateException(e) when Exception is null, and assign the flattened result back. Then Handle gathers each inner message, one per line, as the comment intends.

Edge cases. A failed lookup may leave AGOL_ORGANIZATION_ID blank, which is fine, since the next attempt retries the lookup. A registration that returns null still goes through the existing null-response path and does not reach the catch. The empty collection after a failed refresh must also keep the Add tap from reaching registration with nothing selected. That depends on the add handler checking the selection, which I should confirm.

Tests should pin both paths. After a refresh failure against an unreachable server, tapping _addBlockButton, All, None and _statusHeader each returns without output and adds no UI errors. With FUNCTIONS_URL pointed at an unreachable address, tapping _addBlockButton brings up an alert titled DeviceRegistrationTitle.